Saving a prepared recipe that is already in the stored prepared-recipes list adds a second copy under a new id. Updating a preparation in progress should replace its existing entry, and only a genuinely new recipe should get a fresh id. That way the list holds no duplicates.

Right now the save method loads the cached list, or an empty list if none exists. It always assigns `PreparedId` from `GetNewRecipeId()`, appends the recipe and writes the list back. So a recipe that was saved earlier and is saved again after progress turns into two entries, and the old one keeps stale state. I'll look up the index of an entry with the same `PreparedId`. If one exists, I replace it in place so its position stays the same. Otherwise I assign a new id and append. New recipes are meant to arrive with id -1, and no stored entry should carry -1, so they take the append path. I should check that callers really set -1 on unsaved recipes, because a default of 0 could collide with a stored id.

Tests should cover three things. Saving a new recipe appends it with a fresh id. Saving the same recipe twice leaves a single entry holding the latest data and the same id. Saving when nothing is cached still works.